The document check status enum has collected many different names for the same few states. "Not checked" alone is written as DontVerified, NotLaunched, NONE, NotChecked or DCS_NotChecked depending on where you look, and success and failure each have several spellings too. Because of this, it is hard to tell whether two code paths really put a document into the same state, and easy to pick the wrong one. The enum should be reduced to one clear set of states: not checked, checked with no errors, checked with errors, and leave unchanged. Every caller should use that set.

In this dynamic-structure controller there are four places where the page or row layout of a report changes: adding a page, adding a row, and two later removal or restructuring operations. Each one calls B2StandardReport.SetVerify(reportId, false) and then resets all three statuses (calc, check, XSD) through SetCheckStatus with DocCheckStatus.DontVerified. The intent is clear from the comments: once the structure changes, the report is stale. But DontVerified is only one of several "not checked" spellings. The binding controller uses NotLaunched, the doc manager uses NONE, the import paths use NotChecked or DCS_NotChecked, and the server command compares against NoChange.

The enum is being reduced to No, YesOk, YesError and DontChange, so every one of these call sites has to move. Here, the right mapping is No for all three arguments, because a structural edit means "not yet checked", not "checked with errors". I am not merging these into a helper. The SetVerify plus SetCheckStatus pair is repeated in several places and could be one call, but the task is only about the enum, so I keep the call shape as it is and change only the values. The persistence command stores each status with Convert.ToByte. Whether the old aliases shared numeric values with the new members, and how bytes already in the database map onto the reduced set, still needs a look. The other callers, such as the desktop post and import code, the report task handler and the server command, change along with this file, and the rest of the solution has to compile without the old names.

A test should add a page and add a row to a dynamic report. It should then assert that verify is false and that all three statuses equal the same "not checked" value that the import paths now write. It should also confirm that DontChange still leaves the stored value alone.